Lists built on a user's own query show only the columns their view model marks. Any further columns the query returns never appear in the list view. A user who adds, say, a cost centre or a weight to an order query sees only the order number.

The list should show those further columns after the marked ones, with headers and values taken from the row. When a row changes and the list resets that item, the extra cells should update like the marked ones do. Without this, custom queries are of little use in list form.

Today `DataListView` builds its columns only from `_properties`, the marked properties it reads by reflection in `BuildColumns`. Each row's cell texts are `_properties` mapped through `Text(SafeGetValue(...))`. The item-changed branch of the list-changed handler also refreshes only up to `_properties.Length` subitems. A row whose extra fields live behind a name/value lookup, such as a business object carrying overfill columns of a query, has no `PropertyInfo` for them, so they never reach the view.

The obvious route is to stretch `_properties`, but these columns are not properties at all. I would rather let a row announce extra columns as virtual `ListViewColumn`s, each with a getter over the row object. The list view then keeps a second array next to `_properties`. When it fills, it adds those columns after the marked ones if none are known yet, taking them from the first row. Cell texts come from one helper that concatenates the marked texts and the virtual texts. The item-changed refresh must use that same helper, or the extra cells would go stale.

On the model side, an overfill view model base can probably wrap a business object that exposes its further column names and a value lookup, and turn each name into a virtual column. Some edge cases remain. Only the first row names the columns, so rows with other names are not handled. An empty list adds none until a later rebuild sees a row. Values without a converter go through `Convert.ToString`, so the decimal text depends on culture, which needs a look for the expected "2.5".

The test should pin three things: header order, with the marked column before the further ones in query order; the subitem texts of a row; and that `ResetItem` refreshes a changed further value.